When the view moves past the left or top edge of the visible area, the paint panel does not scroll to bring it back into sight. It ends up at the wrong scroll position, probably the origin. The panel should scroll so the view is visible again.

In these branches I compute `left` or `top` as the target scroll offset and assign it to `paintPanel.AutoScrollPosition`. `top` is clamped so it never goes below 0, and the comment says the position is given back as a positive offset. WinForms reads `AutoScrollPosition` back as negative numbers but expects positive ones when it is set. That is why the axis I want to keep is correctly negated when I read it back. The axis I want to change is also negated, though. Passing `-left` or `-top` hands the setter a non-positive value, which it probably clamps to zero, so the scroll snaps to the edge instead of to the view.

The fix is to pass `left` and `top` unchanged and keep the negation only on the re-read current coordinate. I leave the clamping of `top` at 0 as it is. The right and bottom edge handling that follows probably follows the same pattern and still needs a look for the same sign mistake. A test should scroll the panel away from the origin, move a view partly off the left edge and then off the top edge, and check that the resulting scroll position equals the computed offset. It should also check that the other axis keeps its position.